Message types sent in bulk are passed to the bulk message through a hand-written cast to the base message interface. The cast adds noise, needs an extra namespace import, and would compile even if a message type stopped fitting, failing only at run time. It should go, with unchanged behaviour.

Right now the command-task distribution builds a lazy sequence of CommandTaskMessage from tokens. It casts that sequence explicitly to IEnumerable<IBaseMessage> before handing it to new AppBulkMessage. An explicit cast to an interface-typed enumerable compiles whatever the element type is. If a message class ever stopped implementing IBaseMessage, or became a value type, covariance would not apply and the error would only show at run time. Because IEnumerable<T> is covariant, I can pass msgs directly. The compiler then checks the conversion, and I expect the AppBulkMessage constructor to accept the sequence as it does today, which I still need to confirm. Once the cast is gone, the base-interface using is no longer needed.

The same pattern exists in the profile upload and VSP upload methods. I clean those up as well, and rename the oddly named XMLprofileXML to profileElement. Dropping the cast keeps the sequence lazy: nothing is materialised, so the comments about enumerating tokens again still hold. A test should check that the bulk message holds one message per token, with the matching unit, task and command or version.